When an artifact error, timeout or similar event is posted for an artifact that isn't in the completed list yet, the event body comes out as a default descriptor with an empty Guid and null strings. That looks like a real artifact and misleads consumers. The body should be a plain JSON null when there is no matching descriptor.

Three handlers in this publisher build the body the same way. They filter state.CompletedArtifacts by ArtifactId, call SingleOrDefault and serialize the result. ArtifactDescriptor is a struct, so with no match SingleOrDefault returns default(ArtifactDescriptor), and JsonConvert writes it out as an object with an empty Guid and null fields. The existing comment says this outright. I can make the sequence nullable before taking the single element by casting to ArtifactDescriptor?. Then an empty result gives null, which serializes to "null", and a match still serializes as the descriptor. Turning the struct into a class would also work, but it changes semantics everywhere it is used, so the cast is the smaller fix. SingleOrDefault still throws if the id appears twice, and that behaviour stays the same.

All three call sites need the cast, along with the handler comment and the struct's doc comment. A test should post an error and a timeout for unknown artifact ids and assert that both events carry the body "null", in the right order.